BattleScene and StatusScene each keep their own private helper that gives a transform its named parts, making each a UILabel when the name starts with "Label" and a UISprite otherwise. The two are copies of the same rule. If one is changed and the other is not, the result plates, shipment and sales rows and quest rows in battle could be built differently from the status screens. There should be a single place that defines this rule, used by both scenes, and nothing they build should change.

BattleScene has a private static Cells(Transform, params string[]) helper. For each name it calls Child<UILabel> if the name starts with "Label" and Child<UISprite> otherwise. The places that use it are UIResultGetItemDetail's plate, the sales and shipment detail plates, the quest rows of UIResultQuestDetail, and the pause panel's quest rows. StatusScene has a private Cell(Transform, params string[]) with the same doc wording about labels and sprites. It appears to do the same thing, but I still need to check its body against Cells before I rely on that.

Nothing is broken yet. The problem is the duplication: a change to the label-or-sprite rule has to be made in two files. I'll keep StatusScene.Cell as the one copy. It already exists, and BattleScene calling into StatusScene does not look odd, since both are static builder classes. The other option is to move the helper into a new shared class. That adds a file for a single method, and the task does not need it.

The steps are to make StatusScene.Cell internal instead of private, point the four BattleScene call sites at StatusScene.Cell, and delete Cells. I'll keep the parameter names cCell and astrParts. The callers pass arguments by position, so the names do not affect them. I'll also add Cells' doc line to Cell.

The main risk is that the two bodies differ. If StatusScene.Cell calls a different Child helper, it could attach parts at another local position, or skip the "get existing component else add" step. The calls in BattleScene resolve Child to BattleScene's own version, which parents the new object, sets its localPosition, and returns the existing component or adds one. Cell will use whatever Child StatusScene resolves to, so I have to confirm it behaves the same.

Names that start with "Sprite" but have odd casing, like "Sprite_giftIcon", still count as sprites, because the test only looks for a "Label" prefix. "Label_RewradItem" keeps its spelling because other code may look it up by that name. Every caller still passes a Transform and strings, so the signatures match.

A test should build each affected component: the item, sales, shipment and quest result details and the pause panel. For each named child it should check that the component type is right, UILabel for "Label…" names and UISprite for the rest. It should also check that the text set afterwards on Label_DetailLeft and Label_MoneyCount still reaches a UILabel, and that every quest row lands in m_cQuestObject.